Two things go wrong in the buyer window. When a new purchase is started, the earlier list of bought artillery is left in place, so old picks carry over. And after the settings dialog closes, the HQ cost shown stays as it was instead of reflecting the new settings. Each fresh purchase should begin clean, and costs should match the current settings.

The reset code in Form2 zeroes Form1.UVindex and clears Form1.UVar and Form1.CostAr, then changes which tab pages are visible. It never clears Form1.ArtAr. Since UVar and CostAr are cleared next to it, ArtAr is probably per-purchase state of the same kind, and leaving it filled carries stale entries into the new OOB. Clearing it in the same place keeps all the per-purchase collections reset together. I still need to check whether anything reads ArtAr and expects it to keep data across resets.

The handler that sets Me.TopMost to False and then calls Form3.ShowDialog() does nothing once the dialog returns. Form3 presumably changes values the HQ cost depends on. Calling hq_cost_recalc() right after ShowDialog returns refreshes the cost, and it is simpler than pushing changes back from inside Form3. I still need to confirm that hq_cost_recalc is harmless when nothing has been selected yet. A test should start two purchases in a row and check that ArtAr is empty at the start of the second. It should also change a setting in Form3 and check that the HQ cost updates.